When a Datecs printer reply has an empty field between two TABs, the response parser drops it. Every later field then moves down one place. The readers that pick fields by fixed index, such as the PROGRAM_ITEM read that takes the item name at index 13, get the wrong values or reject the reply. Blank fields should be kept so each field stays at its documented position.

The parser walks the reply bytes and, at each TAB (0x09), adds the text since the last separator only when `i > start`. Two TABs in a row therefore produce no entry. This is the root cause. Callers in this class read by fixed index: the PROGRAM_ITEM path reads up to index 13 and requires `ResponseData.Length` of at least 15. One blank field in the middle pushes the name and the fields after it down one slot, and it can push the count below 15. I could add per-reader offsets or field searching, but that spreads the problem around. The sound fix is to always add the segment, even when it is empty, so the indexes match the protocol. A leading empty field, where a TAB comes right at the start, also becomes an entry now, which is what the field order requires. The PROGRAM_ITEM check stays at 15, and I am rewriting its comment to explain why: 14 fields plus the status block between the last TAB and the ETX.

Field counts grow now that nothing is skipped. Other length checks or index reads in this class may have been tuned to the shorter lists, so they probably need a look. A test should feed a reply with an empty middle field and check that later fields keep their indexes and that the PROGRAM_ITEM name still comes from index 13.